The tests reach into forms' private members and invoke private handlers through helpers that live in the message-box capture class. That placement is misleading, since these helpers have nothing to do with dialogs. Give them their own clearly named home so the tests read honestly.

Every test that drives a form, including the login, main, tool, adapt and parameter-sync ones, calls `MessageBoxes.call` to run private methods such as `btn_sync_param_Click` or `MessageBoxes.field<T>` to read private fields such as `lv_dev` or `dev`. Those are generic reflection helpers. They sit in `MessageBoxes`, so a reader sees a box-capture type doing unrelated work. The capture object itself (the `boxes.texts` checks) still belongs where it is.

I'll move `call` and `field` into a small static `Ui` class and point every call site at it. The tests keep passing the same arguments, including the null sender and args for click handlers. `ToolTests` keeps its local `field` wrapper, now forwarding to `Ui.field`. This should be a pure rename with no behaviour change. The existing assertions, like the two "同步配置完成" boxes and the sorted list rows, stay as they are and show that nothing regressed. I still need to check that no call site outside these tests uses the old names.